Tests that create a Form1 interfere with one another. Once a test's form is disposed, it can still log out or otherwise act on a form that a later test creates. Each test should leave nothing behind when its form is disposed, so that results do not depend on the order the tests run in.

Right now the test helper builds a Form1, starts a watchdog timer that closes unexpected dialogs every 3000 ms, and on form.Disposed it only disposes that watchdog. The application is written on the assumption that there is only one Form1. From what the test reaches through reflection, Form1 probably owns a private _logoutTimer, hooks a non-public HandleApplicationIdle to Application.Idle, and registers itself as a message filter. All of that is process-wide or timer-driven, so it outlives disposal. A stale instance's timer or idle handler can then fire during a later test and log it out.

I'm keeping the fix in the test, inside the Disposed handler. It disposes _logoutTimer, unhooks the idle handler, and removes the message filter. Unhooking works because I rebuild the handler as a delegate bound to the same instance and method, and delegates with the same target and method compare equal, so the -= actually removes it. Changing Form1's own disposal would be cleaner, but I'm keeping the fix in the test code. I should also check that these member names really exist, since a misspelled name would throw inside Dispose.